Validation of the EAP configuration applies the wrong credential rules to each EAP type. For example, TLS is asked for a username and password instead of certificates. Each method should be checked for the credentials it actually uses, so that valid configurations are accepted and incomplete ones are caught.

The validation compares SelectedType against EAPTypes values and picks a credential check for each. Right now EAP_TLS gets ValidateUsernameAndPassword, EAP_TTLS gets ValidateRootClientCert, PEAP gets both of those, and TEAP gets username/password plus ValidateRootCert. That looks like every rule sits one type off. Username and password belong to MD5. Root and client certificates belong to TLS. TTLS needs username/password plus root and client certs. PEAP needs username/password plus the root cert. I'll keep the four checks and their order and only re-key them to MD5, TLS, TTLS and PEAP. Reordering the check bodies would be noisier and easier to get wrong.

I still need to confirm that EAPTypes has members named MD5, TLS, TTLS and PEAP with the intended integer values, since the comparison casts both sides to int?. After this, TEAP no longer has its own branch, so it falls through to the base check like any unlisted type. A null SelectedType also still falls through, as the comment says. A test should pin down which errors each of the four types produces, and that TEAP and null reach only the base validation.